Materials coming from Navisworks' Autodesk Material tab get the wrong bump strength. A generic material whose bump amount is 0.5 ends up with a bump scale of 10.5 when it should be 5. Low bump amounts therefore give strong, nearly identical bumps, and the authored value is lost. The bump amount should scale the bump proportionally, as intended, so a 0.5 amount yields 5. A test should cover this so it stays fixed.

In the material conversion, when a property name contains "generic_bump_amount" or "hardwood_imperfections_amount", the code sets info.mBumpScale to the float value and then adds 10. This looks like a typo for multiplying by 10. The result is an offset rather than a scale, so every such material has a bump scale of at least 10 no matter what was authored. The fix is to multiply in place. Other bump-like names, such as solidglass_bump_amount and concrete_bump_amount, fall in the next branch. I leave them as they are, since I'm only fixing the clear mistake in this branch.

There are no other code changes. The real work is a regression test. I'll build a small document with one slab whose item carries a category named LcOaProteinMaterialAttribute holding generic_bump_amount = 0.5. I'll also add a diffuse image fade and a glossiness, so the property loop sees more than one entry. I'll set it as the main document, build a DocumentTree, and construct FuzorMaterialCommand on the slab's node. mBumpScale is a non-public instance field, so I'll read it through reflection rather than widen its visibility just for the test.

The assertion should pin mBumpScale at 5 to six decimal places. That separates multiplication from the old addition, which would give 10.5, and it also catches the value being ignored. The test needs System.Reflection, the Navisworks API types and the VelneTo namespace for DocumentTree. I still need to check that the test doubles for Document, Model and PropertyCategory accept this setup.